Two problems in the binary helpers need fixing. `Ordering` on a byte sequence gives wrong results whenever `offset` is non-zero. The result should hold only the bytes from `offset` onward, with each `unit`-sized group byte-swapped when big-endian. Separately, `DateTime` and `decimal` fields are not treated as fixed-size scalars, so sizing a class that holds them goes wrong. Both break binary layout handling.

In `Ordering(IByteSequence, offset, unit, isLittleEndian)` I allocate a buffer of the full `sequence.Length` and then take `Slice(offset, sequence.Length)`. For any `offset` greater than zero that slice asks for more bytes than remain, so it probably throws or yields a wrong buffer. In the swapping branch the copy already starts at `offset`, yet I call `Ordering(offset, unit)` on the copy, which skips that many bytes a second time. The fix is to size the buffer and the slice as `sequence.Length - offset` and to order the copy from 0. I prefer this over keeping the full-length buffer, which would leave trailing or leading junk, and over slicing the original at `offset` and swapping in place, which would change the caller's data. Tests should pin offset 2 with unit 2 in both endian modes on a plain memory, and on a multi-segment sequence where the offset falls at a segment boundary.

`IsSerializablePrimitive` accepts only `IsPrimitive` types, and neither `DateTime` nor `decimal` counts as primitive. Adding both as explicit cases should make sizing treat them as single fixed-size values. A test should check that a class with an int and a `DateTime`, and a class with one `decimal`, each size to 16. Other callers of this predicate probably also need a look for how they handle these two types.